Across the modifier devices, the width of the device name and comment fields is a bare literal 32. It is repeated in every binary read, every binary write and every text-parse truncation. Because the same number appears in so many places, there is nothing tying the serialized width to the trimming done on parsed values. A future edit could change one occurrence and miss another, and files would then stop round-tripping. The fixed widths should be defined once, in a single clear place, and every device should use them consistently. The on-disk format should stay the same.

In this device, the binary read path reads the name and comment with FileIO.Binary.ReadString, each with a length of 32. WriteBlock writes them back with FileIO.Binary.WriteString at the same 32. The text parser trims the incoming tokens with Left(32), and a comment there says this matches the fixed 32-character name field. The other modifier devices, such as the rain, resize, stratify and warp-style blocks, repeat the same pattern. So the name and comment widths are really one shared contract, but they are written as dozens of independent literals. Nothing in the code says which 32 is the name or which is the comment, and only comments say that the parser's truncation depends on the writer's width.

I plan to replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I am keeping name and comment as separate symbols, not one shared "string length", because they are logically different fields that happen to be the same size today. Both must keep the value 32. FILE_BLOCK_SIZE and the block-size comments elsewhere (one mentions a 144-byte block) assume these widths, so changing a value would need a new FILE_BLOCK_VERSION. Where the constants are declared is outside this file. Probably a shared base class or common place, since every device uses the unqualified name. I still need to check that they resolve in each class.

The work covers every device that serializes these fields, including ones I haven't touched yet, so a search for the literal in ReadString, WriteString and Left calls is needed. The comments that say "32 characters" can stay accurate as long as the value is unchanged. A test should round-trip each device through WriteBlock and ReadBlock and check the bytes are identical to before. It should also parse a name longer than 32 characters and confirm it is trimmed to exactly that width.